When a table row fails to parse, the loader rethrows the error as a generic FormatException, so the real exception type is lost. Callers and tests that expect the specific error, such as a malformed guide piece position, cannot catch or assert it. Row errors should propagate unchanged.

Today the load method reads every line into an array and walks it by index. Blank lines and lines starting with "#" are skipped. Each row's MapData call is wrapped in a try/catch that turns any exception into a FormatException. Its message is built with StringUtils.LinkText from the file name, the 1-based line number and the original message, and the original is kept as the inner exception. Anyone checking for a specific type, such as an IndexOutOfRangeException from a piece position without a separator, gets the wrapper instead. Assert.Throws matches the exact type, so it fails. I could have callers inspect InnerException, but that pushes the unwrapping onto every caller. Letting the exception through is simpler.

I am removing the wrapper and calling MapData directly. With the line index no longer needed, a foreach over File.ReadAllLines is enough, and the System using can go. The cost is that the error message no longer names the file and line. StringUtils.LinkText may still be used elsewhere, which I should check. Skipping, indexing by GetIndex and appending to _order all stay as they are. Tests should pin down two cases. A row with a malformed piece position should throw the raw IndexOutOfRangeException. An empty position should still load, leaving pieces null.